The tower start test checks the wrong things. It waits for floors that carry a post-sign number text. It also expects specific item ids: "modern_" items, a "_ladder" item, and no "default_" items. It should instead check that the first floor of a new tower comes from an unlocked collection and uses a layout from the build data with container slots. That is what the build data actually defines, so the test stays meaningful as item content changes.

Today the test boots "tower" and waits up to 20 seconds for any built floor that has a TowerFloorNumberText child. It then checks that the first floor's blueprintCollection slug is "ModernCollection". After that it inspects the TowerItem ids for prefixes and suffixes and compares every signed floor's text with its floorNumber. Those item-id and sign assertions depend on content details rather than on the build data structure. The real guarantee is that a new tower's floors use an unlocked collection and a layout from the build data. The wait condition also makes the test hinge on a sign component being present.

I'll wait only until BuiltFloors() is non-empty. I'll keep the modal path check and the "ModernCollection" slug check. Then I'll assert that floor.blueprintLayout.Slug starts with "layout_" and that the floor has at least one TowerContainerSlot child. That pins down the collection-plus-layout shape without tying the test to item naming.

Booting the tower means the basement storage can be created before BasementTransitionManager exists. Its activity check therefore needs a null-conditional on Instance. With that, a missing manager just reads as not-complete instead of throwing during module setup. Whether other storages share that startup ordering still needs a look.